The inventory still exposes a 1-Wire controller field, but the serial (RS485) port master is what its users actually need. Today there is no single place to reach a port master that every user of the RS485 port shares. The inventory should hold that shared master.

Today the inventory class carries a public OneWireController field whose comment says it is set when a 1-Wire controller is found. Next to it sit the RS485 pieces: Rs485ExtensionsConfig and the _listRs485Devs dictionary of Rs485DevConf keyed by byte. The port master itself has no home in the inventory. I replace the 1-Wire field with a public ZalmeMex.Serial.LowLevelSerialDriver SerialDriver field. Its comment says it is made on first need through LowLevelSerialDriver.CreateOrGetSerialMaster and is shared by every user of the port. A single shared field fits that create-or-get pattern better than letting each device open its own master.

Removing OneWireController breaks any code that still reads or assigns it. I need to find those places and point them at SerialDriver or drop them. The field starts out null until the first user asks for it, so callers should go through the create-or-get path and not read the field directly. A test should check that two users of the port end up with the same master instance.